Across the solution, several files pack more than one statement onto a single line. Examples are `mcUser = tcUser; mcPassword = tcPassword;`, `case "USER": ...; ...; break;`, and guard clauses written like `if (...) { ...; break; }`. This is hard to read and step through in a debugger, and it breaks the one-statement-per-line style the rest of the code follows. The test FTP server's constructor and command loop are among the worst cases. I want every such line split so each statement stands on its own line. Behaviour must stay exactly the same, including which reply each FTP command produces and when the loop exits.

The mini FTP server in these tests is small. The constructor creates the `srv` directory, stores the user and password, starts the listener and spins off a background `Serve` thread. Inside the loop, a switch on the verb writes replies. USER records the name and answers 331. PASS compares against `mcUser` and `mcPassword` and answers 230 or 530. PWD answers 257. PASV opens a data listener. STOR and RETR first refuse with 530 if the client is not logged in, then answer 550 for a missing RETR file, and otherwise transfer and answer 226. QUIT answers 221 and returns. Anything else gets 200 when logged in or when the verb is OPTS, and 530 otherwise. Several of these branches put two or three statements on one line, which makes them hard to scan and impossible to breakpoint individually.

The fix is purely mechanical. I split each compound line into separate statements and expand the two inline guard blocks into full braced blocks. An alternative the code suggests is restructuring the switch, for example pulling the guards into early-return helpers. I reject that, because it would change control flow, and the goal here is formatting only. The `break` inside each guard must stay inside its braces. Otherwise it would exit the switch unconditionally and skip the transfer. The same care applies to QUIT's `return`, which must remain the last statement of that case. For the case labels I keep the first statement on the label line and put the following statements on their own lines. That stays valid C#, because a case section may hold any number of statements.

The same style fix is needed in the other files. The log writer's `if/else`, the report-test `Export` helpers, and the various `Columns.Add`, `Rows.Add`, `Assert` and `laRow[...]` runs all need splitting one statement per line. Single-statement `if/else` pairs move the `else` onto its own line without adding braces, so their meaning is unchanged.

No new tests are needed. The existing FTP-based tests should still pass unchanged. They exercise login success and failure, upload and download, and the not-found reply, so they will catch a misplaced `break`.